The code that loads groups and users launches the external provider executable whenever the file exists, without checking who signed it. It should run the provider only when its signature is trusted. Otherwise it should behave as if no provider were installed.

Today, GetAllGroupsAndSaveUserAssoc and GetAllUsers both check only File.Exists(_provExe). If that passes, they call StartProvider with "-groups" or "-users" and parse GetResult. Any file at that path gets started. The shared helper Shared.VerifySignature.GTSigVerify.IsTrusted already exists, so I add a second early return right after the existence check in each method. It has the same shape: the groups method just returns, and the users method returns an empty List<GTShadowCustomUserEntity>(0).

I could put the check inside StartProvider instead. But StartProvider has no way to tell the caller that it refused, and the callers would still go on to GetResult. Placing the check at each entry point keeps an untrusted provider on the same path as a missing one. That means no group associations are saved and an empty user list comes back. StartProvider may have other callers, and those still need a look. A test should pin down two cases. With an untrusted executable at _provExe, nothing is started and the results are empty. With a trusted one, behaviour is unchanged.